When a bullet's ray finds no collider within 300 units, the ricochet code throws an uncaught error instead of treating the miss as "nothing hit". In the steering search for the weapons under case 61, a ray that hits something whose name is not a number can also be judged by a soldier id left over from earlier in the frame, so the bullet gets turned toward a soldier that ray never hit. A miss, or a non-numeric name, should simply count as no soldier found.

Every ray here goes through Physics.Raycast with a 300f range, and then Int16.Parse is called on hit.collider.name inside a try that only catches FormatException. When nothing is hit, hit.collider is null, so the exception raised is not a FormatException and goes uncaught, as the existing comment already admits. A name too large for Int16 would escape the same way. For the first ray the comment only says a miss raises an exception that is not a FormatException; a miss should end up in the same state as a non-number. The simplest fix is to catch Exception at all three parse sites. That way a null collider, a bad format and an overflow all count as "not a soldier". Checking hit.collider for null would also work, but it would leave the overflow case open.

The second problem is in the case 61 search. It loops i from 0 to 39, casting rays to the left and then to the right. t1 is never reset before the loop, so a ray whose name fails to parse is judged by whatever t1 held before. That could be the soldier id from the first leg, which would satisfy t1 >= 1000 and rotate nextNapr with no soldier actually in that direction. Setting t1 to -1 before the loop fixes this. Inside the search, a stale value can then only come from an earlier ray of the same search, and such a value is never a soldier's, because finding one would already have ended the loop.

A test should cover a bullet fired where no collider lies within 300 units and check that nothing throws. A second test should check that a case-61 bullet coming off a soldier hit does not bend its next leg when the nearby rays only hit non-numeric objects.